In the `Arbiter` copy helper `NewArbiter`, the local variable holding the copy is named `n`, which tells a reader nothing. Give it a descriptive name so the method reads clearly as building a copy of the given arbiter. Behaviour must not change.

`NewArbiter` takes an existing `Arbiter`, creates a fresh one, copies `contacts`, `numContacts`, `body1`, `body2` and `friction` across, and returns it. The only problem is readability: the local is called `n`, and at a glance it could be mistaken for a count, which is confusing beside a field like `numContacts`. Renaming it to `arbCopy` makes each assignment read as "the copy gets the source's value." I am keeping the parameter name `_arb` unchanged so the edit stays narrow and touches nothing outside this method.

This is a pure rename of a local variable, so nothing else in the project needs to change. The copy is still shallow: `contacts` is assigned directly, not cloned, and I am leaving that as it is. Existing tests, if any, should pass unchanged. A useful test would check that every copied field equals the source's field.